Resetting the documents view can empty the folder navigation cache while another thread is looking up the selected path in it. That unsynchronized access can corrupt the dictionary or throw intermittently. Cache lookups and clears should be coordinated so that navigating and resetting never collide.

When a folder is selected, the code checks `_navigationItemCache` for a `PathNavigationItem` keyed by `SelectedPath`. On a miss it builds a new item and runs `PreInitialize`. The reset routine clears the breadcrumb history and `SelectedPath`, then calls `_navigationItemCache.Clear()`. Neither the lookup nor the clear is synchronized. If the selection code runs on a different thread from the reset, which seems likely given the nested block it sits in, a `Dictionary` can be read while it is being cleared. That gives undefined behaviour, such as exceptions or a corrupted internal state.

I'll wrap both the `TryGetValue` and the `Clear` in `lock(_navigationItemCacheLock)`. The lookup result goes into a local `isCached`, so the lock covers only the dictionary access and not the construction or `PreInitialize` of a new item. Holding the lock through that slower work would block the reset for no reason. The trade-off is that two threads can both miss and build an item for the same path, so the later store into the cache must tolerate a duplicate.

Before finishing I need to check two things. First, that `_navigationItemCacheLock` is declared and used consistently. Second, whether the insert into the cache after creating the item takes the same lock, since an unguarded insert would still race with `Clear`.

A test should run selection and reset concurrently many times and check that nothing throws and that each path still maps to a usable item.